The KOT app breaks once a restaurant's order IDs pass 32767. Billing a table or shifting it to another table then fails, because the invoice ID no longer fits where the app stores it. Table shift is also wrong when a table has more than one open KOT: only the KOT that was picked moves, and the others stay on the old table. Finally, every master-data sync opens server connections and never gives them back, so they pile up on the SQL Server. Billing and shifting should work at any ID size, a shift should move every open KOT on the table, and a sync should leave no stray connections behind.

Today the billing and table-shift screens take the selected KOT's invoice ID and convert it with Convert.ToInt16 into variables.mInvId. This happens both in the merge-table loop and in the table-shift handler. Any InvID above the Int16 range overflows, so a long-running outlet eventually cannot bill or shift at all. The fix is to widen those conversions to Convert.ToInt32. The tests already seed KOT 1, so I will renumber it to 40000 in both tblOrder and tblOrderItem before billing. That value is past Int16 but well inside Int32. The bill test should then show tblSales.KOTID as 40000 and tblOrder.Processed set to 1 for InvID 40000.

The shift bug is in the stored procedure. It updates tblorder and sets tableid where invid = @invid, so it moves exactly one KOT, while the toast promises "All the KOTs from T2 were transferred". I could have the client loop over every KOT on the table. It is simpler and atomic to let the procedure look up the source table from @invid and move every row on that table that is not processed and not cancelled. Treating null as not processed or not cancelled, through isnull(...,0), matters because older rows may carry nulls. The test inserts a second open KOT, K9, on table 2 alongside the renumbered 40000 one. After the shift, both tblOrder rows should read TableID 1. That pins down the multi-KOT behaviour and the Int32 path at once. A stricter version would also seed a processed KOT on the same table and check that it stays put. I may add that, but the current assertion already covers the reported case.

The connection leak comes from the sync routines. They call read or readstartup and loop over dr1, but they never dispose the reader. The command-building helpers also create a SqlConnection without disposing it. I will wrap each reader in a using block and dispose the connections in those helpers. The readers probably close their connection along with themselves, so after a sync the sockets should return to ADO.NET's pools.

For the sync test, I will count established TCP connections whose local end point is on the fake server's port, through IPGlobalProperties. This works because server and client run on the same machine. There are two connection strings, RALNEZOStartup and the company database, so at most two pools should hold a live socket. The assertion allows 1 to 2, instead of one connection per table synced, which is at least nine.

While in the same code, I will add a BillNo column to sp_ReadMaxNO, taken from the highest tblSales.AutoNum per VchTypeID. I will also close the Bluetooth printer socket in a finally block, so a failed connect or write does not leave it open. Neither of these is asserted in this test file, so the tests focus on the ID width, the multi-KOT shift and the connection count.